The game's test suites each set up saved level progress and fresh temporary data folders in their own way. ProgressTests has its own progress-saving helper. ServicesTests has another, limited to City. PlayTests writes the save loop inline. Several suites also build their own temp directory names. Because of this duplication, fixing or changing how tests seed progress or pick a data folder means touching many places, and the copies can drift apart. One shared way to create a test data folder and to mark a pack's first levels as finished is wanted across the suites.

Right now ProgressTests.FreshData builds its own directory under the temp path with a "progress-" prefix and a GUID. It then creates the directory and resets EngineDriver for Android. A private Save helper loads the pack through a ProgressStorageManager and saves a LevelAchievement with the given status for indexes 0 up to count. PlayTests and ServicesTests repeat the same save logic, and PlayTests and TutorialTests the same directory logic, with small variations. The ServicesTests copy even builds a new ProgressStorageManager for each level. StartTests already has NewDir, which the other suites can use through a using static or a qualified call.

I'm moving the save loop into StartTests as SaveLevels(pack, count, status), an internal static method. It takes the pack name so it covers City, Factory and whatever PlayTests opens. FreshData will call StartTests.NewDir() but still create the directory and reset EngineDriver, because those steps don't obviously belong in NewDir. I'm keeping the loop shape of the ProgressTests helper, with one storage object, LoadProgress first, then SaveProgress for each index from 0 below count. That way the seeded state for these tests stays the same. StartTests needs the PersistantStorage using for this. The Output capture helper from ScreenTests moves there too, so ServicesTests can use it.

In this file, every Save call becomes StartTests.SaveLevels with the same pack, count and status arguments. One direct SaveProgress call in PackGridShowsEachLevelsSavedState stays as it is, because it writes a different status at index 1 on purpose. The existing assertions already cover the behaviour. The pack list should still show stars and unlock packs after 64 AllStars City and 36 Perfect Factory levels, and the damaged-file fallback should still hold after five Perfect levels. If those tests still pass with the shared helper, the refactor preserved what they check.